Three problems show up in the battle UI. The world boss info panel object is not always set up during initialization, so code that reaches it can hit a null. Team buff icons that were hidden on one refresh can stay hidden on later refreshes even when they should show. And when a rental friend mercenary is set after the panel is initialized, the "skill ready" effect never appears, even though the mercenary starts out reserved and its effect should be showing. All three should behave consistently.

Initialization already creates each member lazily with a null check, such as MemBuffEnemyTeam and MemTeamBuff, but MemUIWorldBoss has no such line. I add a matching check that creates a CUIWorldBossInfo, so later access no longer depends on someone else having made it. For the team buff refresh, the comment says the last slots end up hidden in some cases. Nothing in the refresh makes them visible again, so once a slot is switched off it probably stays off. Right after texNum is set to 483 and before the AtkBuff branch, I loop over every MemTeamBuff entry and activate it. The branches below then hide only what they need to for the current state.

The mercenary panel's Init comment says the ready effect is created under EftPosition only if a rental friend mercenary exists at that point. SetData sets the state to MERCENARY_CHANGE_READY and calls Check, which moves it on to RESERVE, where the effect is meant to be visible. If Init ran with no mercenary, MemEftobj is still null, so nothing shows. I add a small private helper that SetData calls before Check. It returns early if MemEftobj already exists, so repeated SetData calls, or a panel whose Init already made the effect, never produce duplicates. Otherwise it loads the hfx-ui-skill-ready01 prefab, parents it to MemEftPosition, and scales it to 9 times the resolution ratio at zero local position, as the Init comment describes. It also skips everything if the load returns null. Init probably has its own copy of this creation code, so I should check whether it can call the helper instead. I also update the Init comment to say that SetData may create the effect too.

Tests should cover these cases: SetData after an Init with no mercenary yields exactly one effect, and calling it twice still yields one; buff slots hidden on one refresh reappear when a later state needs them; and MemUIWorldBoss is non-null after initialization.